In the main window the data-entry tree, the parameter, depreciation, calculation and report trees, most menu items and the toolbar buttons either do nothing or lose work. Switching pages, starting a new project, opening a recent project or printing the cross-sections can drop what was typed on the open page. Each tree node should open its page. Every menu item and toolbar button should do its job. Values on an open page should always reach the project before that page closes, so that saving, calculating and printing use current data.

Today AnaForm already has the page builders: Proj_1, Hesap_18, KesitRaporu_27, AcilisFormuGoster. It also has file routines such as DosyadanOku, mnKaydetSub and mnFarkliKaydetSub, and per-page transfer routines like ProjeDataAktar and MalzemeDataAktar. Those I still need to confirm in the other partial files. Nothing connects them to the trees, menus and toolbar, and nothing makes sure a page's values reach _SaveFile before it closes. That gap is why edits go missing. A user closes or replaces an MDI child and its textboxes and grids vanish without ever being copied into the project.

So I want one routine that every navigation path passes through. It calls each page's DataAktar, then closes all MdiChildren. The sun-energy and depreciation transfers don't exist yet, so I'll write them here. Each copies the form's values when the form is open and then clears the reference. For numeric text, a non-numeric entry falls back to 0 through IsNumeric. A new project builds on that routine. It hands the old pages over, creates a fresh SaveFile, and clears the file name and the calculated flag. It also resets __Page to 1 and restores the title "IXTENO TS 825". Doing the handover first means nothing from the old pages leaks into the new SaveFile, because their values go to the object being discarded.

For the trees I'd rather map node positions to page numbers than write a handler per node. Roots of the data-entry tree start at pages 1, 2, 5, 8, 11, 13 and 15. A child adds its index to its root's start, and a root with children opens nothing itself. The parameter, depreciation and report trees each get their own page list. The calculation tree goes straight to 18. The index is clamped with Math.Min so that an extra node can't run past the array. Every tree then calls a single page opener, which hands over first and sends 18 to Hesap_18 and everything else to AcilisFormuGoster.

The toolbar buttons just PerformClick their menu twins, so the behaviour lives in one place. The edit and component menu items forward to frmMalzeme, and only if it exists and isn't disposed. When no material page is open, they do nothing. The recent-project items follow the normal open path. If ProjeTuruNedir is nonzero there is a Yes/No/Cancel save prompt. Then the code prepares an empty project, reads the file, and records it in the recent list only when it isn't already there. It also refreshes that menu, sets the title and shows page 1. If reading throws, it shows the error and falls back to an empty project with ProjeTuruNedir set to 0.

Printing needs the nine layer sets copied onto the cross-section forms. I'll do that through a helper that takes Object. That relies on late binding, so probably Option Strict is off for this file; I should check. "Print all" hands over the open pages first and shows its dialog. Afterwards it returns to the opening form. The report element table also needs its columns defined: key, text, d, λ, R, U, A, UA and order. The types have to match what the report filler writes.

A test should cover several things. Each tree node must open the expected page number, with root nodes that have children opening nothing. Values typed on a page must survive a switch to another page and come back. Cancel on the recent-project prompt must leave the current project untouched. A failed read must leave an empty project titled "IXTENO TS 825". Opening the same recent file twice must not duplicate it in the list.